The TDI camera wrapper misbehaves in two ways. First, changing the sub-window or the virtual window count while frames are being accumulated or rendered can leave the TDI buffer and the virtual windows in mismatched states, which leads to wrong data or index errors. Second, the display mapping can produce values below 0 or above 255 after the Min/Max adjustment, and these wrap around and show up as speckled pixels. Reconfiguration should be consistent with running acquisition, and displayed intensities should stay within the valid range.

Right now the sub-window setter recomputes _SubWindowBase and _SubWindow, then calls InitializeVirtualWindows and InitializeDataTDI. The count setter does the same for _VirWinCnt. Neither takes _LockTDI, so another thread holding that lock while reading _DataTDI or the virtual windows can see a new _SubWindow paired with the old buffer, or a half-rebuilt set of windows. I wrap each whole reconfiguration sequence in lock (_LockTDI), so the size, the windows and the buffer change together as one step. Locking only InitializeDataTDI would still let a reader see mismatched window geometry. I keep the count > 0 check outside the lock because it touches no shared state. The readers of _DataTDI should all be using _LockTDI; that probably holds, but I still need to check it, and also check that nothing calls these setters while already holding the lock in a way that could deadlock.

In the render loop, val is computed as r * (val - Min) and cast straight to ushort. When val is below Min, the result is negative. When r stretches the range, it can go above 255. That value is then used to pick a byte for the pixel, so it wraps. I clamp the double to the range 0 to 255 before the cast. Tests should cover a pixel below Min (expect 0), a pixel that overshoots (expect 255), the Min 0 / Max 255 identity case, and concurrent resizing while rendering without exceptions.